A save whose active quest list holds an id with no entry in the quest data breaks the quest window. The unknown quest comes through as a null entry instead of being dropped. The day tracking also only ever steps forward by one when the day prefix changes, so it can disagree with the quest's actual day. Unknown ids should be skipped so the window shows the known quests. The day index should follow the current quest's day.

At present the method that builds the active quest list calls GetQuest for every id and adds whatever comes back, and its comment says missing ids become null entries. Anything that reads that list, probably the quest window, then has to cope with nulls. The fix is to check the result and add only non-null quests. I prefer this to filtering the raw id list or changing GetQuest. Those ids may matter elsewhere, and GetQuest's null return is probably relied on by other callers, which still needs a look. Separately, when ActiveQuest[0] carries a new day prefix, CurrentDayIndex is bumped by one. That assumes days are never skipped. I'll set it from GetQuestDayIndex(currentQuestId) instead and keep resetting TotalFinishedQuestsCurrentDay.

A test should load a save with one real id ("A01-D01-01") and one unknown id ("A09-D09-99"). It should open the quest window and assert that the label shows the known quest's text, which pins down that the unknown entry is left out.